The battle intro tutorial can crash while laying out its display cards. When the fan-center card shows up, later cards are read one position further along. Near the end of the card list, that read goes past the last card. The tutorial should skip missing cards and keep running instead of throwing.

In the loop over anchor slots, `start` goes up whenever `cards[index].BaseID` matches `m_card_fan_center_card`. Both the explosion and fan widgets are then built from `cards[index + start]`. The only guards check that `index` is valid for `m_card_explosion_anchors` and `m_card_fan_anchors`. Nothing checks `index + start` against `cards`. So when the center card is skipped, the last anchor slots can index one past the end of the card list. That is probably an out-of-range exception.

The fix I want is small. I add `cards.is_index_valid(index + start)` to each of the two conditions, so a slot with no card behind it is left empty. I could clamp the loop count instead, but that would also drop anchors for the other array, and the two anchor arrays may differ in length. A test should pin down two things. With the center card present and a card list no longer than the anchors, no exception is thrown. Fewer widgets are added to `m_cards`, with no duplicates or wrapping.